Callers that define content metadata through a metadata processor definition have no simple way to extract a file's properties in the terms of that definition. They must build a template by hand and then merge predefined and template-matched results themselves. What is wanted is extraction driven straight by the definition, returning each property's value keyed by its property id. This lets consumers read metadata uniformly, whether it comes from built-in document properties or from the processor's own columns.

Today the text extractor exposes only the Extract overload that takes a Dictionary of ContentMetadataItem templates. Its result keeps built-in document properties in PredefinedProperties, keyed by the document's own name. Template matches go in ManuallyDefinedProperties, and everything else lands in UndefinedProperties. A caller holding a ContentMetadataDefinition has to translate its CustomProperties into that template: key by FixPropertyName of the property's Value, map the CLR type to a MetadataValueDataType, and mark arrays as multi-valued. The caller then has to gather the answers from two dictionaries keyed differently. I'll add an overload that does this translation once. It builds the template from CustomProperties, unwraps array types to their element type for the data type, and treats anything other than int, double, DateTime or bool as Text. It then delegates to the existing Extract so parsing logic isn't duplicated.

After extraction I fill the result's new ExtractedProperties, keyed case-insensitively by property id. For each entry in PredefinedProperties.Values I look up the result's PredefinedProperties by its Value and store the dataValue. For each custom property I take the ManuallyDefinedProperties entry under its Name. Properties the file lacks simply stay absent rather than becoming nulls. The result type needs ExtractedProperties initialised in its constructor. Tests should pin down three things: an array custom property becomes multi-valued with the right element type, a predefined property maps from its document name to its id, and a missing property produces no key.